The money helper MoneyFormat is called as `bds`, a name that says nothing about what it does. Every call site, starting with this Game6 history item's bet and score text, should use a clear name, so that readers see at once that these are money amounts.

This history item builds its bet and score labels from localized prefixes. It gets them through LocManager.GetInstance().GetText with KEY_GAME6_HISTORYPAGE_BET and KEY_GAME6_HISTORYPAGE_SCORE. To each prefix it appends MoneyFormat.bds applied to _item.Bet or _item.Score. The call is fine as behaviour, but `bds` is an unclear name for what is a money-formatting routine. I'm renaming the call to MoneyFormat.Format rather than wrapping the old name or adding a local helper. This is a project-wide rename, and the same pattern recurs in the Game4 profile pages, UIBandarTip, UITakeCoinPage, the Game13 history and the Game30 history page. A single consistent name beats an alias.

Output should stay identical. I'm passing the same arguments, so as long as MoneyFormat.Format is the renamed method and not a new one, the labels don't change. I still need to confirm that in MoneyFormat itself. I also need to check that no caller still uses `bds`, since the build will catch any I miss. The stray double semicolons stay as they are. A test should pin that the bet and score texts read as before for a sample value.